The card-holder picture lookup in the OnGuard SQL reader no longer compiles against the current data enums, because the picture type it checks for as the preferred face picture has been renamed. The selection logic needs to work against the current enum names while still preferring face pictures as it does today.

Today two places compare a picture's type against Picture.TPictureType.PICTYPE_FACE. The first stops scanning a holder's pictures once it finds a face picture. The second, when building cardHoldersToPictures, lets a face picture replace a non-face picture stored earlier and otherwise keeps the first one read. The TPictureType enum no longer has PICTYPE_FACE. The matching member is now Normal, the same kind of renaming that happened elsewhere to event, device and hardware-status values. I only swap the member name and leave the control flow alone, so the rule "face beats non-face, first wins among equals" stays the same.

I still need to confirm that Normal really maps to the stored value that meant a face picture, and not to some other picture kind. Otherwise the preference would quietly flip. A test should cover three cases. A holder with a non-face picture followed by a face picture should end up with the face picture. Two face pictures should keep the first. A face picture should stop the first loop early.